The lobby characters trigger ninja animations with bare numbers like 0, 1, 3 and 4 when calling the animation player. A reader has to remember which number is stand, jump, attack, hit or die, and an index typed wrongly would play the wrong clip with no complaint. Every lobby character's animation calls should say which animation they mean by name. The clips that play now must not change.

Today the enemy calls NinjaAnimation.Play with raw ints. It plays 0 when it respawns, where it also resets currentHP and adds a downward force. It plays 1 in PlayJumpAnim. In Attacked it plays 3 when damage is above zero, and 4 when HP drops to zero or below, just after it freezes the rigidbody and before it calls stage.GetReward. The player and the base LobbyCharacter use the same numbers for jump, and the player uses 2 for its attack swing. Reading the call sites, the mapping is 0 stand, 1 jump, 2 attack, 3 hit and 4 die. I will give these names through NinjaAnimType and pass (int)NinjaAnimType.stand and so on.

I could change Play to take the enum directly. That would touch NinjaAnimation and any other caller, and it probably also serves the indexing into its clip list. Casting at each call site keeps Play's int signature untouched and limits the change to the three character classes. The one risk is that the enum's values stop matching the clip order that NinjaAnimation expects. The members need to keep the values 0 to 4 in that order, and I still need to check how the clips are indexed. A test should pin each named value to its index and confirm that the respawn, jump, hit, death and attack paths still request the same clips as before.